Two save-handling failures hit players. First, a save that has no planet data wipes the player's progress, including the crystal count, when the game tries to read planet info. Second, if the save file cannot be written, for example because a directory sits where the file should be, the game keeps retrying without end instead of logging the error and carrying on. What is wanted: missing planet data is rebuilt as fresh planets while everything else is kept, and a write that cannot succeed is logged and the game keeps running.

When GetPlanetData throws, for example because saveData.planetData is null, its catch calls Init(). That probably resets the whole save to defaults, which explains the lost crystals. The fix is to reload the local save with LoadLocal and then call CreateDefaultSaveInfo only when planetData is null or has fewer than 5 entries, before retrying GetPlanetData. The crystal count survives. I still need to check that CreateDefaultSaveInfo leaves the total crystals alone. SaveLocal's catch logs "Return catch: Error Save Data", calls CreateDefaultWeaponsStat, and calls itself with no limit. When the write keeps failing, that recursion never ends. I'll add a retry flag so it makes one more attempt and then only logs. Dropping the retry entirely would lose whatever recovery the weapons reset gives.

BinarySerializeToPath opens the file and closes it only if serialization succeeds. A throw leaves the handle open, which could block later writes, so I'll wrap the stream in using.

Tests should pin down three things. A save with null planetData reloads as not a continuation, still accepts a saved point, and keeps 50 crystals. With a directory in place of the save file, setting crystals logs only that error prefix and the in-memory value stays. After the directory is removed, the next value written persists across a reload.